When comparing a transfer document against its request, the "requested" amount for each line shows what other approved transfers already moved, not what is still outstanding. The comparison should report the remaining requested quantity after other approved transfers, matching the line's own remaining amount, so users and downstream checks see what is actually left to move.

For each line of the main document, the loop sums the requested quantity (original) and the quantity moved by other approved transfers (done) per MaterialID. It then fills CompareMaterial_Data with OriginalSmallAmount = original, OriginalDisplayAmount = original * UnitRatio, and RequestSmallAmount = done. Meanwhile MainMaterialData.UnitSmallAmount is already original - done. So RequestSmallAmount holds the already-transferred total, while the nested data holds the remainder. The class comment describes it the same wrong way, so the meaning is probably just mislabelled rather than deliberately different.

I will set RequestSmallAmount to original - done, so it agrees with MainMaterialData.UnitSmallAmount, and I will reword the comment to say "what remains requested". Whatever reads RequestSmallAmount elsewhere still needs a look, because it may have been compensating by subtracting on its own. A remainder can go negative if other transfers moved more than was requested; I leave that as it is. A test should build a request and an approved transfer for the same material and assert that RequestSmallAmount equals requested minus transferred and matches UnitSmallAmount.